Some tools misbehave when they start from their built-in look and no saved default or preset overrides it. The options row and the inspector read sizes such as stroke width, font size, margin and opacity as doubles. Several of the built-in starting values are whole numbers, so for tools like text, callout, pen, cloud, area measure, count and stamp these readers can fail or fall back instead of showing the real value. A fresh tool should show and use its intended starting width, font size, margin and opacity, with nothing layered over it.

`Styles.ToolBase` builds a `JsonObject` for each tool kind from C# literals. Most numbers are written as integers: width 1, 2 or 12, fontSize 12, margin 4, opacity 1. Only the highlighter's opacity of 0.4 is already a double. Those nodes therefore hold ints. When the options row or the inspector asks them for a double, System.Text.Json probably does not convert an in-memory int value that way, so the read throws or takes a fallback path. Defaults and presets that come from parsed JSON text are probably element-backed and convert without trouble. That would explain why the fault only shows when the base layer's number is the one that survives the key-by-key merge.

There are two ways to fix this. I could make every reader tolerant of ints, or I could make the base layer produce the type the readers expect. I'm taking the second. `ToolBase` is the one place where numbers are made in code, and I don't know yet how many call sites read these keys. Changing each reader would spread the same conversion across many spots, and it would still leave the base object inconsistent with what is stored elsewhere. Adding a `d` suffix to each whole-number literal keeps the values the same and changes only their type. I'm also extending the summary comment so the next person adding a tool knows numbers here must be doubles.

Strings such as colours, align, valign and countShape stay as they are. So do the booleans `border` and `cloud`, and the existing 0.4 opacity. The default branch needs the same treatment, because unknown tools fall through to it. Merging by later-wins is unaffected. A preset that supplies its own number still replaces the base value. I should check any code that compares these nodes or reads them as int, since it would now receive doubles. That code probably needs to move to double too, or it may already do that.

A test should go through every tool name handled in `ToolBase`, including an unknown one for the default branch. For each numeric value it should check that `GetValue<double>()` succeeds and gives the expected number, for example width 2 for pen and fontSize 12 and margin 4 for text. It should also check that merging with a preset that leaves width unset still lets the width be read as a double.